Creating a release through the v5.0 service with invalid custom property values returns a validation error. The release has still been created, though, and is left without those values. A failed create should leave nothing behind, so the caller can correct the values and retry without producing duplicate releases.

Today the release create method works out the creator and then inserts the release through ReleaseManager. Custom properties are handled only after the insert, because UpdateCustomPropertyData needs the new ReleaseId. When that call returns errors, CreateValidationException is thrown after the row already exists. I'll run the same UpdateCustomPropertyData call before the insert, with a throwaway ArtifactCustomProperty and artifact id 0, using the projectId and projectTemplateId already in scope. If it returns any errors, I throw CreateValidationException before ReleaseManager is even created. This reuses the existing validation logic instead of duplicating rules. Wrapping the insert in a transaction or deleting the row on failure would be heavier.

The check after the insert stays, because it still saves the values. I should probably confirm that id 0 causes no writes or lookups that would fail. The v6.0 release and the test set create paths need the same early check. A test should pin down that an invalid custom property value causes a validation fault and that no new release exists afterwards.